In the step-by-step automatic paper composer, the step numbers are off. After "next", the step caption shows a number one lower than the type heading above it. On the last question type the heading loses a number too. Also, when only one question type exists, the first step shows only "next" and no finish button, even though that step is already the last one. The step number and the type heading should always agree, and a paper with a single question type should be finishable from its first step.

On first load the page fills lblinfo from the first entry of qDAL.GetQuestionType(), sets lblQid to "1" and always hides btAchieve. This assumes there is a later step to reach with btnNext. With a single question type there is no later step, so the first screen should already offer finishing. I will set btAchieve.Visible to whether the type list has a count of exactly one, and set btnNext.Visible to the opposite, so exactly one of the two buttons shows.

In OnNext the value of lbltypeid is used both as the index into the type list and as the step number. The non-final branch already writes lbltypename with lbltypeid+1. But i_next, which feeds lblNext ("第…步"), uses plain lbltypeid, so the caption trails the heading by one. The final-type branch, where lbltypeid equals Count-1, drops the +1 in both places. So the last heading and its step caption each come out one too low. I am keeping lbltypeid as the index, because the list lookups rely on it. The fix is to add one wherever it is shown as a step, in both branches. Making the two branches match also removes the inconsistency between them. Where lbltypeid is advanced before this block, and whether it starts at 0 or 1, still needs a look. Probably it is bumped just before this block.

A test should cover a few cases. With one question type, the finish button must show and "next" must not on first load. With several types, each "next" should give a lblNext step number equal to the number in lbltypename. On the last type, btnNext must be hidden and the numbers must still match.